The real-name and company verification endpoints (UserAuthself, UserAuthcompany) have three problems. They run for anonymous callers instead of answering "not logged in" (100004) as the other user endpoints do. When a new photo is uploaded, they delete whatever file path the caller sends as the "old" one, even if it is not the member's saved photo. The likes page (NewLikePageList) lists the member's favourites instead of the articles they liked. All three should behave correctly, and the API tests should pin each one down.

Today UserAuthself and UserAuthcompany go straight into building the auth record from the form, with no check on WorkContext.Uid. An anonymous request gets past the parameter checks instead of the 100004 "用户未登陆" reply the other user endpoints give. In the photo handling, when avatar_new (or idcardpath_new, idcardbyhand_new, logo_new, licensephoto_new) is present, the code calls DeleteMappedFile on whatever the form put in the matching old field. Nothing ties that path to the member. Separately, NewLikePageList in the site controller pages through Site_Newsfavorite, so "likes" is really the favourites list.

For the login gap, the simplest fix is an early return on Uid < 1 at the top of both actions, matching the JSON the rest of the API uses. For the deletion, I could try to restrict paths to an upload folder. But the clearer rule is that a member may only replace their own stored file. So I load the saved record with User_Authself.GetByUid / User_AuthCompany.GetByUid, falling back to an empty info object when there is none. I delete the old file only when the posted old value equals the saved one. A first-time submission has no saved record, so nothing is deleted, which is right. For likes, Site_Newsactivity needs a GetPageList that reads site_newsactivity for the uid, newest first, with the article title joined in. The controller then calls that instead.

In this test file, the anonymous-access test gets two more assertions: UserAuthself and UserAuthcompany posted without a session must return 100004. The favourites test currently also asserts the likes page and expects one item. That assertion only passes because likes reads favourites, so it has to move. It belongs after the NewActivityAdd calls, where the member has liked article 601. There I expect statusCode 101004 and a single row whose newsid is 601, which proves the page reads activities and not favourites.

For the photo rule, the member test writes two files under /upload/temp/: one to serve as the member's own photo and one standing in for someone else's file. It posts UserAuthself three times. The first post has an empty old value and the own file as new, which saves it. The second posts the other file as "old" with the own file as new; since "other" is not the saved avatar, it must survive. The third posts the own file as old and a fresh path as new; it matches the saved avatar, so it gets deleted. Each call should return 100000. The test then asserts the other file exists and the own file is gone. The directory must be created first, since a clean test run may not have it.

Edge cases to watch: the first submission for a member with no saved row, which the null fallback covers. A saved value that is empty, which the non-empty check still guards. The companion fields for the company form, which need the same comparison as the logo. I keep realname non-empty in each call so the parameter check passes and the request reaches the photo step.

The tests should pin down the 100004 reply for anonymous calls to both auth endpoints, deletion only of the member's own stored file, and a likes list built from activities.